The lower bound for trace width in the color scheme settings is stored in a private constant whose name is misspelled ("Manimum"). It reads as a typo next to its "Maximum" counterpart and makes the code harder to search and maintain. It should be spelled correctly, with no change in behaviour.

The class holds two private constants for trace width bounds. The doc comment describes them as 1 to 5, and callers see them through MaxTraceWidth and MinTraceWidth. The upper one is MaximumTraceWidth. The lower one is ManimumTraceWidth, which is clearly a misspelling of "Minimum". MinTraceWidth returns it directly. Nothing is broken at runtime; the problem is readability and searchability. Someone grepping for "Minimum" will never find it, and the mismatch with MaximumTraceWidth looks like a bug.

The fix is a plain rename to MinimumTraceWidth, with the value kept at 1. Because the constant is private, the only reference I expect inside this file is the MinTraceWidth getter, and it has to follow the new name. The public MinTraceWidth and MaxTraceWidth properties stay as they are, so callers are unaffected. I should still search the rest of the project for the old spelling in case it shows up anywhere. A test, if one is wanted, only needs to confirm that MinTraceWidth still returns 1 and MaxTraceWidth still returns 5.